In Settings › Templates, the gain box offers no choices, so a template never carries a device gain. The same G0 to G4 gains as the device panel should be selectable and stored with the template. A template (or mounting) with an empty name, or a name already taken, can still end up saved; it should be refused with the existing warning while typing, and the next valid name should save normally. With Sweep ticked first, the sweep error also stays up after valid start, flip and stop frequencies are typed. It should clear as soon as they are valid.

Right now frmSettings_Load only fills the table adapters; nothing feeds cbxTemplatesGain any items, so there is nothing to pick. The device panel already lists its gains in frmMain.cbxDevicesGain. I want the template to offer exactly those and store the position, 0 to 4, as an integer. I'll build a small table, tGain (it probably needs a field declaration), with a text column "Gain" for display and an Integer "Value" column. I'll fill it from those items with the index as the value and bind it as DisplayMember and ValueMember before the adapters fill, so the bound Gain column gets a number rather than the caption. Copying the items keeps the two boxes in step. Hard-coding "G0".."G4" would not do that.

The name and sweep checks run too late. CheckTemplateName and the sweep validation exist, but on Mono a bound value is written only when focus leaves the box. The save is a toolstrip item, so the error state at save time can be stale. I'll hook txtTemplatesDescription.TextChanged to CheckTemplateName, and hook the three sweep frequency boxes' TextChanged to ValidateSweepFrequencies(sender), but only while chbxTemplatesSweep is checked. Unticking Sweep should clear the error through the existing path rather than be re-raised by typing. Templateupdate currently refuses only when gbTemplatesSweep has an error. It must also refuse when txtTemplatesDescription has one, or a duplicate could slip through.

One thing needs a look: CheckTemplateName has to treat an empty name as invalid and set strUniqueTemplate. Its comment only speaks of names already used, so I'll check that it does. Mountings need the same TextChanged hook onto CheckMountingDescription. I also need to confirm that a template saved without any gain still works on the device side, so its accuracy still reaches the calibrator.

Tests should pin down the following. A template saved with Points and Gain stores the gain index, for example 2. Ticking Sweep first shows strSweepData, and typing valid frequencies clears it. For both templates and mountings, adding "Magnet", "Magnet", "" and "Stud" flags the second and third with the uniqueness message, and only "Magnet,Stud" is stored. A template with no gain still sends its low accuracy to the calibrator.